The structural equality and hashing code for the usage AST builder cases (Ano, Sop, Lop, Sqb, Req, Arg, Xor, Seq, Cmd, Ell) reads fields with opaque names such as keq, kes, keu, kew, kez, kfb, kfd, kfe, kfh, kfj and kfl. The comments repeat those names, so nobody can tell what is being compared or hashed without tracing each field back to its declaration. I want the fields to have names that say what they hold, and the comments to match. Equality results and hash values must not change, because callers may rely on them.

Each builder case is a subclass with its payload in a field, and the code here cases on the tag. It hashes each payload by folding it into `num` with the `-1640531527 + (x + ((num << 6) + (num >> 2)))` step. It then compares payloads in two ways: through a caller-supplied `comp`, and through the ER-style `Equals`. Only `_title` on Ano has a readable name. The rest are three-letter tokens that carry no meaning, and the comments quote them back ("kfe is folded in before kfd"). That makes the hash-order and short-circuit notes hard to follow.

I'll pick names from each field's type and role. Ano and Sop hold `SafeOptions`, so `options`. Lop holds a single `SafeOption`, so `option`. Sqb, Req and Ell wrap one `UsageAstCell`, so `content`. Arg and Cmd hold a string that is the argument or command name, so `name`. Xor holds two cells, which become `left` and `right`. Seq holds an `FSharpList<UsageAstCell>`, so `cells`. Several cases share a name, such as `content` and `name`, but each lives on its own subclass and is always read after a cast to that subclass, so there is no clash.

This is a pure rename, and it leaves every computation alone. I thought about also aligning Xor's hash order with its equality order. Equality checks `left` first, but the hash folds `right` before `left`. The existing comment says plainly that reordering changes the hash values, and stable hashes are the point, so I keep the order and only reword the comment. The same goes for Ano: its options are still mixed in before the title, and the comment now says "options" instead of keq. I also leave the way Seq's list goes through `GenericEqualityERIntrinsic` in the ER path as it is, and the case-7 and case-12 arms still return true.

The fields are declared elsewhere: on the case classes themselves, their constructors, and any property accessors or pattern helpers that read them. Those places need the same rename in step, or this file won't compile. Any other readers of these fields in the project also need a look. Every file that refers to the old names has to be found and updated together, so I'll search the whole project for each old identifier.

There are a few behaviours I want to keep intact. A null `name` on Arg or Cmd still gives a zero string hash. Ano titles are still compared ordinally, with null equal to null, and its options are compared only when the titles match. Xor's `right` is compared only when `left` matches, in both the `comp` path and the ER path. Nested cells still get the caller's `comp` passed down, so custom equality carries through the tree.

Tests should pin hash values before and after. The comment's worked example is a good anchor: an Arg with a null name hashes to -1640531142. I'd add a couple of concrete hashes for Xor and Ano, since their fold order is what a careless edit would break. Equality tests should cover Xor where the left cells differ and the right cells are equal, Ano where the titles differ and the options are equal, and Seq lists of differing length, in both the `comp` and plain `Equals` paths.